When a file dialog's root directory has none of the standard folders beneath it, calling SetStartDir with null or an empty value never finishes: it keeps calling itself. In that case the dialog should simply start at the root directory.

Today SetStartDir checks whether the chosen start directory lies under rootDir. If it does not, it logs an error and calls SetStartDir(null) to fall back to a standard folder. That works when the caller passed a directory. When dir was already null or empty, though, the fallback is the standard folder itself. If that folder is also outside the root, the same branch runs again and calls SetStartDir(null) again with no end. The fix is to recurse only when a real dir was given, checked with StringExtensions.IsNotNullOrEmpty(dir). Otherwise currentDir is set to rootDir and the method returns. I don't want to drop the fallback altogether, because a bad explicit dir should still land on the standard folder when that folder is valid. The doc comment above SetStartDir should also say that the root is used when no standard folder lies under it.

The edge case that matters is a freshly created temp directory used as the root. No standard folder sits under it, so SetStartDir(null) should finish and GetCurrentDir should return the root path. A test can pin this down by calling SetRootDir on such a directory, checking that it returns true, then calling SetStartDir(null) and comparing against the root.